On random maps, the minimap does not mark the areas that hold an NPC house. The player and the stall should appear on the minimap as well. Players have no way to find the houses on a random map except by walking the whole map. I want the random map's minimap to show the player's position, the stall, and a marker at each area centre, flagged when that area's strength is an NPC house. The area centres must also stay the same for the whole life of a map, so the markers never shift between refreshes.

Today GetStrongPosition in the random generator builds a new array on every call. For each area it takes the cell at the centre of that area's slot in the AREA_DIVISION grid, converts it with MapManager.EasyPointToPosition, and then moves it onto floor with NearestFloor. The generator has no override of the minimap update step, so nothing tells the minimap where the player, the stall or the NPC houses are. A minimap refresh probably runs often. If I call GetStrongPosition from it as written, the grid math and a NearestFloor search run again on every refresh, for every area.

So I will compute the strong positions once and keep them in a field, m_avStrongPosition. GetStrongPosition fills it on the first call and returns the same array after that. I considered just calling the existing method inside the minimap update, but it costs the same and repeats work whose result never changes for a given map. The cache does have one risk. If the same generator is reused to build a second map, for example after a new seed or size, the field must be cleared, or it will hand back stale points. The generation start needs a check, and that check still has to be made. Callers also now share one array, so none of them should write into it.

UpdateMiniMap, with its MiniMapParameter, will fill three things. It sets the player UV from CharaManager.GetPlayerChara, skipping this when there is no player yet. It sets the stall UV from GetStallPosition. It allocates m_abIsNPCHouse and m_avNPCHouseUV with one entry per area. For each area it sets the flag when m_anAreaStrength equals EAREA_STRENGTH_NPC_HOUSE, and it converts that area's position through PointToMiniMapUV. Every area gets a UV, not only the houses, so the indexes line up with the strength array. Other files change EasyPointToPosition to take a third argument, and the part placement passes false. The call here keeps the two-argument form, so I should confirm that overload still gives a floor-level point.

A test should check four things. First, GetStrongPosition returns the same array on repeated calls. Second, the NPC-house flags match the area strengths index by index. Third, both arrays have the same length as the strength array. Fourth, the update does not throw when no player exists. A separate random-map test was also removed in the shared test file, so seed repeatability may need covering again.